The calls that set up the resilience bag for likes and unlikes, and the matching calls in the share, tracking and bookmark services, leave the compiler to infer the generic types of ConfigResilienceBag. That inference probably no longer resolves cleanly. Each call should name the request, result, payload and response types of its own pipeline, so the code builds and queued actions keep working.

Today ReactionsService chains ConfigResilienceBag straight onto ResilientPost for "/Actions/Like" and "/Actions/UnLike" and passes only the path, the cache key, the pending list and a lookup lambda. The generic arguments are left to inference. The lambda's parameter type comes from that inference too. The payload and response types probably can't be recovered from the chained observable, or the call matches more than one overload. The bookmark delete path uses three type arguments where the others use four, which hints at overloads of different arity. Any of these leaves the call ambiguous or unresolvable.

I could type the lambda parameter or cast the observable. Repeating the exact type arguments already given to ResilientPost is clearer, though, and keeps each bag tied to its pipeline. The two calls differ: Like uses ReactionsRequest, ReactionResult, LikeAction and LikeResponsePcl. Unlike uses UnReactionsRequest, UnReactionsResult, SocLikeRequestPcl and LikeResponsePcl. Each must match its own ResilientPost. The paths, cache keys, lists and lambda bodies stay as they are. The lambdas still match pending likes by post id and target network, and unlikes by post id with null checks. A test should confirm that a failed like or unlike is still stored under the right cache key and is found again by those same rules.